In the dispatch event list, each row's portrait keeps showing the card from its first use. When a row is reused for another event, the head image stays stale. Every time a row gets new data, its portrait should show that event's card.

In UIDispatchEventListItem's SetData, m_kHead is made once per row through UICardFactory.GetUIPortraitById and then reused. The existing comment says later SetData calls do not call SetId again. So once a row is rebound to a different event, m_nEventCardCSVID changes but the portrait never hears about it and keeps the old card. Recreating the portrait per call would waste objects. The cheaper fix is to keep the create-once block and call m_kHead.SetId(m_nEventCardCSVID) unconditionally after it, on both the first pass and every later one. The comment needs updating to match.

This call comes after the early return near the top of SetData, so the early-return path still skips it. I'm not changing that here. Other labels still keep their previous values when the map or event entry is missing, per the existing comment. A test should bind one row to two events with different card ids in a row and check that the portrait shows the second id.